After an asset zip finishes unzipping, the version check never actually runs. Cancelling or finishing a chapter map download leaves the current map index set to a stale value. A failed version check also keeps processing data. These flows should behave correctly.

In unzipFileSuccess I call checkVersion() as a plain method. It is an iterator: it yields, and the failure path calls checkSuccess(false). Calling an iterator directly only builds the enumerator and never runs its body, so the version check silently does nothing after unzip. The fix is to start it with StartCoroutine. In that same coroutine, the else branch reports checkSuccess(false) but then falls through into the data.Count handling. I want it to stop right there with a yield break, so a failure is never followed by more processing or a second result callback.

sDownLoadMapIndex is set to idx before LoadMapConfigFile is awaited and is never cleared. Other code probably reads it to tell whether a chapter is downloading, so a stale value looks like an active download. I reset it to 0 after each load and also in CancelDownloadChapter, after StopAllCoroutines. I should check that 0 is never a valid map index; if it is, this reset would be ambiguous. Tests should cover three things: the version check runs after unzip, a failed check reports once and stops, and the index reads 0 after both cancel and completion.